The SMSCommandSequenceOp enum carries a pile of alias names alongside the real operation codes. Each alias duplicates a canonical value, and the names are inconsistent. Callers should use only the canonical operation names, so that every code has one name and switches and logs read unambiguously.

Today the enum ends with a block of aliases that the commander views use. GetCommandList and return_identifier both equal ListNamedCommand, and SETL, cso_COMMAND and send_command_entry all equal SendNamedCommand. ResultCenter and cso_LIST both equal SendNamedSequence. Because they share values, a switch over the enum cannot use two labels for the same value, and ToString returns a name that is probably hard to predict. The names also mix naming styles, and some of them are cryptic. I'll drop the whole alias block rather than keep a few of the names, because partial aliasing leaves the same ambiguity.

Removing the aliases breaks every caller that uses them. That includes the SequenceCommander queries (GetCommandList, GetCommand) and the CANSender switch cases and send call. These move to ListNamedCommand, GetNamedCommand, AddNamedCommand, UpdateNamedCommand, RemoveNamedCommand and SendNamedCommand. Other uses, such as the import/export, BreakBatch and cso_LIST/ResultCenter names, still need a search across the project. The numeric codes stay the same, so wire behaviour shouldn't change. A build plus a check that the views still react to add, update, remove and send events would confirm this.